When an asynchronous PS3 target connect fails, the continuation reads the task's result, and that rethrows the failure on the UI thread. The user never gets a clean error report. A failed connect should be reported through the target manager's connection-error handling, and the UI should keep running.

At present the continuation of connectTask calls CallbackMethod(task.Result) unconditionally, scheduled on the form's synchronization context. If the worker threw, reading task.Result raises an AggregateException inside the UI message loop. This probably surfaces as an unhandled exception rather than as a failed connection for that target. I keep the continuation and the scheduler but branch on task.IsFaulted. On failure I hand the target and the exception to PS3TargetManager.AsyncConnectException. I recover the target from task.AsyncState, cast to PS3ConnectWorkerData, so the task must have been created with that worker data as its state, and I still need to confirm that. I also need to check that AsyncConnectException exists and is callable on the UI thread.

I unwrap to InnerException, because the aggregate wrapper carries no useful message, and fall back to the aggregate itself if there is no inner exception. I use IsFaulted instead of wrapping task.Result in try/catch because the task already records the fault, so rethrowing it just to catch it again adds nothing. A cancelled task would still reach task.Result and throw. A test should fake a connect that throws and check that the manager receives the inner exception and that CallbackMethod is not invoked.